The ticket info page builds its layout in code, but the layout is missing most of what the page needs. The products list has no item template, so products do not render as proper rows. There are no controls for choosing a customer site, site name, service kit or service description. There is no way to edit the site name and no "Complete Work Order" button. The start travel, end travel, incomplete locations, complete ticket and generic input prompts have nowhere to appear. The page should show all of these, wired to the ticket view model.

Today `InitializeComponent` in `TicketInfoPage` builds a single `ScrollView` holding a `VerticalStackLayout` of header labels, the customer address, the customer site header and label, a loading indicator, the instructions and a bare `CollectionView` for products. The page's `Content` is that scroll view and nothing else. The products view binds `ItemsSource` to `vm.Products` but has no `ItemTemplate`, so each product falls back to default rendering. The usings still point at `TelviRia.Navigation` and `TelviRia.ViewModels.Models`. The view model now lives directly in `TelviRia.ViewModels`, so those usings need a look and are probably stale.

The `TicketInfoPageViewModel` describes a lot of state that this layout has nowhere to show. It has open flags for the start travel, end travel, incomplete locations, complete ticket and input sheets, mile and date values for travel, a completion date and tech name, and an input sheet title and value. The rest of the page, probably its code-behind partial, also expects named controls such as the site and service combos, the site name entry and the sheet buttons. Those have to exist as members of the page. I will declare them as readonly fields: `RadComboBox` for the four pickers, entries and labels for the site name and miles, `RadDateTimePicker` for the travel dates, `RadPopup` for each sheet, and cancel and confirm buttons per sheet. That keeps the names stable for whatever handlers attach to them. `CompleteTicketDateCombo` and `CompleteTicketTechCombo` end up as plain labels even though their names say combo. Why they are named that way is unclear, and I'll leave the names alone so existing references keep working.

For the sheets I could nest them inside the scroll content, but then they would scroll away and could not overlay the page. Instead the page content becomes a `Grid`. The scroll view is its first child, and each sheet comes after it, so the sheets draw on top. Each sheet gets the same shape, so I'll add small static helpers. `SheetTitle` makes a bold 18pt label. `Sheet` fills a `RadPopup` with a dimmed `#80000000` grid around a white, padded stack aligned to the bottom. `Buttons` makes a right-aligned horizontal row. This avoids repeating the same layout five times. `InputSheetTitleLabel` is created through `SheetTitle("")` so the title can be set at runtime from `InputSheetTitle`.

Inside the scroll stack I'll append the customer site combo, a bold "Site Name" caption with its combo and read-only entry, and a row holding the site name label and the "Edit Site Name" button. After those come "Service Kit" and "Service Description" captions with their combos, then "Complete Work Order". The edit button binds `Button.CommandProperty` to `vm.EditSiteNameCommand`. That uses the same static lambda binding style as the rest of the file, which is why the view model writes its commands out explicitly. The products view gets `ItemTemplate = new DataTemplate(() => new ProductListItem())`, which needs the `TelviRia.Views.Layouts` using.

Several things still need checking. Every sheet is a child of the grid, so each must stay hidden until its open flag is set. I need to verify where the popups' open state is bound to the view model flags, probably in the code-behind. Otherwise all five overlays would cover the page at once. The miles hints and the confirm buttons' enabled state should follow `ShowStartTravelMilesHint`, `ConfirmStartTravelEnabled` and their end travel counterparts. `ConfirmInputButton` should follow `ConfirmInputEnabled`, and those bindings also need a look.

A test should check that the page constructs with the new fields non-null and that `Content` is a grid whose first child is the scroll view, followed by the five sheets. Each sheet should contain its expected title and buttons. The products view should use `ProductListItem` rows. The edit site name button's command should resolve to the view model's `EditSiteNameCommand`.